When the inventory-difference category summary query fails inside its background task, the report screen gives the user no feedback. The grid keeps whatever it showed before, and no alert appears. The log entry also omits the exception. A second search started quickly can slip in before the first has marked itself as running. Failures should clear the grid, tell the user, and log the actual error.

Right now the search handler starts a task with Task.Factory.StartNew, and isSearch is only set to true once that task begins running. Between StartNew and the first line of the task body, another click can pass the isSearch guard and start a second query. The continuation handles res.IsFaulted by logging a fixed message with no exception object, then returning. The grid keeps stale rows and the user never learns the query failed. The outer catch, which covers building the request on the UI thread, clears the grid and shows an alert. It does not touch isSearch, though.

I'll set isSearch = true on the UI thread just before StartNew and update the comment to match. Because the flag is now set earlier, the outer catch must reset it to false, or a failure while building the request would lock out all later searches. In the faulted branch I'll pass res.Exception to LOGGER.Error. I'll also marshal through UIControlSafeInvoke to null primaryGrid.DataSource and show the same DialogForm alert the outer catch uses, so both failure paths feel the same to the user. The continuation may run after the form is closed, so I'll bail out if IsDisposed or !IsHandleCreated before invoking. I should still check that the task's finally clears isSearch on every path. A test should confirm that a faulted query empties the grid, shows the alert, and allows a new search afterward.